In the loop that corrects join link clauses, one local variable holds the alias for both the left and the right side of a clause, yet it is named for the left side only. On the right-side check it actually holds the right table's alias, which misleads readers. There is also a dead assignment just before `realTable` is assigned. Please tidy this up without changing what the method produces.

Today the method declares `leftTableAlias` before the loop over the clauses and uses it twice. In the left-side check it stores `GetByTable(leftTable).Alias`. In the right-side check it stores `GetByTable(rightTable).Alias`. Each time it is then used to rewrite `[alias].field` to `[realTableAlias].field` in `clause.LinkClause`. Since the variable also carries the right table's alias, the name `leftTableAlias` is wrong half the time, and someone reading the right-side replace could easily think it is rewriting against the left table. Renaming it to a neutral `tableAlias` fits both uses. I keep a single shared variable, matching how `realTable` and `realTableAlias` are already reused, rather than adding a separate right-side variable. The line `realTable = string.Empty;` is dead because `GetRealTableName(leftTable, leftField)` overwrites `realTable` on the very next line, so I drop it.

This is purely a refactor. The values assigned and the strings passed to `Replace` are the same as before, so `LinkClause` comes out the same. The variable is local, so nothing else in the class needs to change. No new test is needed. Existing coverage of link clauses where a field lives on a different real table, checked on both left and right sides, should still pass unchanged.